The switch that turns a parameter's raw bytes into a display string matches ParamType against bare numbers (1, 2, 0). Readers cannot tell which SDK type each number means, and it could silently drift from the SDK's definitions. Cases should be expressed in terms of the SDK's named parameter types, with unchanged behavior.

The method switches on AParamDetail.ParamType and treats 1 and 2 as integers via ConvertBytesToInt, and 0 as a float via ConvertBytesToFloat formatted with CultureInfo.InvariantCulture. Anything else falls to the default branch. Those literals only make sense if you already know the SDK numbering. I want each case to name the etCTSC_SDK_PARAMTYPE member it corresponds to: Bool, UInt and Float. ParamType is probably a uint, so the enum values need a (uint) cast to be valid case labels. Casting ParamType to the enum in the switch would also work, but the case-level casts keep the switch expression untouched.

This only holds if the enum's underlying values really are Bool = 1, UInt = 2 and Float = 0. I still need to check that in the enum definition before relying on it. If they differ, the behavior changes quietly. The conversion calls and the default branch stay the same. A test should feed a byte value for each of the three types and confirm the output strings match what the code produces today, including invariant-culture float formatting. It should also cover one unknown type that reaches the default branch.